When saving a certification record fails, the error is only logged and the dialog behaves as if the save succeeded, so the user never learns the data was not written. Failed writes should reach the caller. A record that was written but whose list refresh fails should not be offered for saving again.

Right now Submit builds the field dictionary and either inserts or calls query.UpdateData keyed on KeyFiled. It then calls CertificationCollectingViewModel.instance.RefreshCollection. Everything sits in one try block whose catch only calls CommonFunctions.WriteExceptionLog. A database failure therefore disappears into the log, and the caller cannot tell a failed save from a good one. Simply rethrowing from the catch would also surface refresh failures after a successful write, and the dialog would probably offer to save again, which risks a duplicate insert.

So I set a local flag once the insert or update returns and rethrow only when the flag is false. The exception is still logged in both cases. I also fix the existing comment, which says failures are not shown. How the caller handles the rethrown exception still needs a look. Tests should cover three cases: an insert or update that throws reaches the caller, a refresh that throws after a good write does not, and both still produce a log entry.